The final score count-up can overshoot. When the real score is not a multiple of 10, the last step of 10 lands above it, so a 255 ends up displayed as 260. The finished count should land exactly on the earned score. A displayed total that is wrong misleads players.

Right now, in FinalScore, while shown is below score, the code adds 100 per step when shown is at least 100 behind, and 10 per step otherwise. The 10-step is the problem. With score at 255, shown goes 100, 200, 210 and on to 250, then jumps to 260. That is past the score, and the loop only stops because shown is no longer less than score. The 9999999 clamps sit ahead of this branch, so a final 10-step near the cap can also leave shown above 9999999 for a frame.

The fix is to cap the 10-step with Mathf.Min(shown + 10, score). I could instead round score or drop to 1-steps, but the cap keeps the current pacing and only shortens the last step. The 100-step cannot overshoot, because it only runs when shown <= score - 100. The same pattern is probably in the other counters (HighScore, Numbers, Numbers2P), which need the same cap and updated comments. A test should check that 255 ends at 255, that 250 still follows its documented sequence, and that shown never exceeds score.